When an MHTML document has a base64-encoded HTML part, repairing its lines garbles the text. Non-ASCII content such as "Grüße" comes out wrong when the part is UTF-8 or declares some other charset. The repair should keep the part's text in its own encoding and still strip href URLs.

RepairLines currently decodes a base64 HTML part with Encoding.Unicode, which is UTF-16, and re-encodes it the same way. Any part that is actually UTF-8 or declares another charset turns into nonsense, so RemoveHrefUrls works on garbage. The part's data ends up corrupted. I also see that the Content-Type and Content-Transfer-Encoding lookups run GetSetting over the whole of mhtmlLines. That can probably pick up a header from beyond the current part. So I limit the search to lines before endIndex.

I want the charset read from the part's own Content-Type. It may be quoted or not and may be followed by a semicolon. When no charset is given I fall back to UTF-8, because that is the common case for HTML and a safer guess than UTF-16. The same encoding has to serve both the decode and the re-encode. The test builds a single-part document with a quoted charset="utf-8" and a base64 body that holds "Grüße" inside a link with an href. It then checks that the repaired line decodes to the same text with the href value emptied.